The player's worn equipment lives in two places: the equipment manager keeps its own table, while the in-game player object has its own Equips map. Packets that put items on or take them off update only the manager's copy, so anything reading the player object sees stale equipment. Pet equipment and the per-part extras (durability, colour, level, star, and so on) are bundled with the item ID in ways that make this hard to keep straight. The player's equipment should have one source of truth. Putting on, taking off, fitting and unfitting should behave the same for the player and for pets.

Right now CEquipManage keeps m_Equips for the player and m_NpcEquips for each pet, both as byte-to-CEquipData maps. CEquipData carries the item ID along with durability, colour, limit time, max durability, level, magic, star and spar. The in-game player already has an Equips map of part to item ID, and nothing here writes to it, so the two drift apart. On top of that there are five near-duplicate paths: PutOn, ItemIdxToEquip, EquipToItem, Fit and NpcUnfit. Each one touches the bag and the maps slightly differently.

I want the player's equipment to be WL.InGamePlayer.Equips itself, not a mirror of it. Pets get the same shape, a part-to-ushort map per pet index. Since everything is keyed by owner, I'll give the player a reserved owner byte, 255, so a single Equips(byOwner) accessor serves both. The extra values no longer belong with the ID. I'll keep them in a separate map keyed by owner shifted left 8 bits OR'd with the part, read through Values(byOwner, byPart), which returns null when nothing is stored. I considered keeping a per-owner map of CEquipData with an ID field, but that recreates the duplication I'm removing, and the player's map has to stay plain IDs anyway.

Every mutation then funnels into one SetEquip(owner, part, itemID, values, itemIdx). It reads the old ID, clears the part and its values, and stores the new ID and values only if the ID is non-zero, so zero means "take off". When a bag slot is given (index 0 or more), the displaced item goes into that slot. That clears the slot on a put-on when nothing was worn, and fills it on a take-off. A take-off where nothing was worn leaves the slot alone. That is why I guard on either the old or the new ID being non-zero. Fit passes -1 so the bag is never touched. Put-on from the bag stores no values, because that packet carries none. The 221 path through FitEquip and ItemIdxToEquipFNpc builds a CEquipData without an ID and passes it in. The bag write becomes a direct ItemID assignment, since CItemBag no longer goes through Set with counts.

Put-on and take-off from the bag collapse into ItemEquip(bNpc, bPutOn). Both read the optional pet byte, then the part byte, then the slot byte. Until now the put-on read the slot before the part, so I need to confirm the server's field order and update the tests to match. Fit gains a bFit flag, where unfit omits the item ushort. That lets NpcUnfit go, and whatever calls it needs to switch over. SetDurable reads owner and part and updates Values only if present. ReadEquip and Repair disappear.

Other callers need adjusting. CThingManage's put-on handlers move to ItemEquip with put-on set to true. ThrowSpecItemCheck clears by assigning ItemID. The role code's FitEquip and ItemIdxToEquipFNpc route into SetEquip. The smithing handlers used ReadEquip, so they must stop calling it. Anything else that still reads EquipManage.Equips as a property, or calls NpcEquips, Repair or NpcUnfit, needs to be found and moved over.

The tests should pin down several things. A bag-to-part put-on with nothing worn leaves the slot empty, and a swap puts the old ID in that slot. Take-off fills the target slot, while taking off an empty part leaves the slot untouched. The 221 fit lands its ID in InGamePlayer.Equips, exposes every value through Values, and returns the displaced item to the slot. Fit never alters the bag. Pet equipment works the same way under its index. Put-on and take-off packets both parse part before slot. The error log stays empty.